Several range commands misbehave. Merging with text merges the cells but the joined text never lands in the merged cell. Unlinking can fail on the array Excel returns for link sources. Copying a range as a picture pastes it one column over, on top of a wide range, instead of beside it. Deleting hidden rows misses a hidden run that starts at the range's first row. All four should simply do what their names say.

In the merge-with-text command, I build the delimited string and then call range.Merge(result). Merge's only argument is the Across flag, so the string is taken as that flag and never written anywhere. I merge plainly and write the result to range.Cells[1, 1], because the merged value lives in the top-left cell. In UnlinkRange, LinkSources comes back through COM as an array that probably does not fit a cast to object[] (it is likely 1-based). I cast to Array instead and keep the null check, since no links gives null. The picture paste uses Offset[false, 1], which lands one column to the right and overlaps any range wider than one column. Offsetting by range.Columns.Count places the picture just past the range.

The hidden-row deletion walks the rows and deletes a run rowStart..rowEnd once it reaches a visible row above that run. A run that reaches row 1 never meets such a row, so it is left behind. After the loop, if rowEnd is not 0, I delete rows 1 through rowEnd. The addresses are relative to the range, so I add EntireRow to make sure whole sheet rows go and no cells shift up. Tests should cover a hidden run at the top, a picture pasted beside a multi-column range, and the merged cell holding the joined text.